Loading the cached list of action applications sometimes crashes with a null reference when the cache file is read while it is still being written. In that case the loader should report that no list is available, as it already does when the file is missing, and not throw.

The method builds the path from TemplatesFileName plus ApplicationsFileName, checks LHStoreWithText.IsFileExist, and then deserializes it with LoadText into applications. Then it calls FindAll to keep entries whose DetailType is AppDetailAction or AppDetailAll. If the file exists but is only partly written, LoadText probably hands back null instead of a list. Calling FindAll on that null throws, which surfaces as a crash instead of a missing cache. Callers already have to handle a null return, because the method returns null when the file does not exist.

The smallest fix is a null-conditional call on applications, so a failed load yields null through the same path callers already cope with. Retrying the read or locking around the write would mean changes elsewhere; I'll leave that out. A test should make LoadText yield null for an existing file and check for a null result with no exception. A valid file should still return only the action and "all" entries.